Background music can't be brought back once stopped. After PlayMusic(false) fades it out, a later PlayMusic(true) plays nothing, because the stop leaves bgMusic without a clip. Turning music off and on again should resume the original background track.

The play branch of PlayMusic checks `bgMusic.isPlaying`, sets the volume to 0, calls `Play()` and fades in with DOFade. It never checks which clip is loaded. The stop path empties `bgMusic.clip`, so after a stop `Play()` runs on a null clip and stays silent. I don't want to change the stop behaviour itself, since other code may depend on the clip being cleared. Instead I keep my own reference to the background clip in a private `bgClip` field.

I capture it in `Awake`, from the clip assigned in the inspector, so I read it before anything can clear it. In the play branch I assign `bgMusic.clip = bgClip` before `Play()`. On the first play this does nothing, and after a stop it restores the track. If no clip was assigned in the inspector, `bgClip` is null and the behaviour is the same as today.

The test should stop the music, wait past the fade, and assert that it is no longer playing. Then it should call PlayMusic(true) and assert that the clip is named "bg" again.